On Mono, the winners grid stores the raw text a user types, not the corrected value the cell check writes back into the editing box. For example, a time typed in seconds is saved unconverted, and text that fails to parse is lost to a data error. The grid should keep exactly what the check leaves, so times rank and pay correctly in time order.

Grid_3_CellValidating currently takes DataGridViewCellValidatingEventArgs, checks the typed text, and writes any corrected form back into the editing control. On .NET that corrected text is what gets committed. Mono's grid parses the typed text before raising CellValidating and stores that parse afterwards, so the correction is ignored. Text that won't parse raises DataError instead, with no edit ended. A time typed in seconds therefore reaches the table unconverted, and ranking and payouts come out wrong.

I'll wire Grid_3.DataError to the same handler, loosening e to Object, and end the check with the shared P_KeepChecked used by the other edit grids. For validating events, if the box text differs from the typed value, it stores the box text at CellEndEdit, with a blank becoming DBNull. For DataError it stores the text at once and cancels the edit.

The "Case Else: Exit Sub" branch still skips this. I need to look at whether the checks use only members that both event-argument types share.

A test should type times in seconds, then confirm the stored EvntTime, the place order with ties sharing a place, and the payout amounts.